Across the FENVETOR price-table import schemas (this one and its sibling schemas in the F000966 family), the word "linha" has been replaced by a meaningless "briridor". It appears in the destination type, the product-line constant, loop variables, parameters, helper names, Portuguese comments, and even a user-facing exception message ("...na primeira briridor da planilha de origem"). Users get an unintelligible error, and maintainers have to read "briridor" as "row" or "line". I want the correct "Linha" naming back everywhere, with no change to how rows are read or what is produced.

This schema walks the used range of the worksheet from TopRowIndex to BottomRowIndex. For each row it reads the group text, the measures text, the finish labels and the prices, then builds destination objects through Montar_Briridor and Montar_Briridor_Base. The logic works. The problem is naming: the loop index is myBriridor, the helpers take iBriridor, the output type is clsBriridor_Destino, the constant is cntBriridor_Produto, and the property assigned is Briridor_Produto. The Portuguese comments say "nesta briridor", "propria briridor" and "quebras de briridor", where "linha" is plainly meant. The exception text thrown when the product name is missing has the same problem, and that is the part a user actually sees.

"Briridor" means nothing, and it is unclear how it got into the code. Comparing it with the surrounding code makes the intended word obvious. The list is already called myLinhas_Destino, the section headers read "----- Linhas -----", and the sibling schemas mix "Linhas com medida" with "uma briridor de custo". So "briridor" consistently stands where "linha" belongs, and the fix is a mechanical rename back to Linha/linha.

The rename can't stay inside this file, because the type and property are shared. clsBriridor_Destino becomes clsLinha_Destino and its Briridor_Produto property becomes Linha_Produto. That means the class definition and every schema that builds it have to change together. The IEsquema interface, since Processar returns the list type, probably does too. The sibling schemas C000966_010, C000966_012 and the others need the same treatment, including their private clsCabecalho.Briridor property and their comments. Whatever consumes the destination list, such as export or grid binding code, probably refers to Briridor_Produto by name and still needs a look. If any of it binds by string, for example column field names, the compiler won't catch it, so I should search for the literal too.

I considered keeping the old names and only fixing the comments and the message. That would leave the type and property misleading and split the vocabulary between prose and identifiers. A full rename is just as cheap, and the compiler verifies it, so I'm doing the full rename. I'm also being careful not to change anything else. The constant's value stays "FENVETOR", Tipo_Produto values stay as they are, and the order of checks per row (group, system, diameter, base, labels) stays the same. Montar_Linha_Base still returns null when no number lies to the right of the measures column.

Edge cases are about precision rather than behaviour. A blind replace must not touch strings that legitimately contain similar text, and must keep accents in messages like "não foi encontrado" intact. It should also catch mixed-case occurrences in comments. The one behavioural change is the exception message, which becomes "O nome do produto não foi encontrado na primeira linha da planilha de origem." Anything that asserts on the old text has to be updated.

For tests, I want the output unchanged: run each schema on a representative workbook and check that the same rows come out, with the same Tipo_Produto, Descricao_Acabamento, Largura, Altura and Custo, and with Linha_Produto equal to "FENVETOR". I'd also add a test that a sheet without a product name in the first row throws with the corrected "primeira linha" wording. After the build, a project-wide search for "briridor" should return nothing.